The file I/O code hardcodes path strings such as "Data", "Data/SavedVariables/Persons.xml" and the misspelled "Data/SavedVariables/Conections.xml". They are repeated across the save, load, timesheet, shift-plan and Google API code. Moving the data folder or renaming a file means editing every copy, and the copies can drift apart. Each path should be defined once and used by every reader and writer.

Right now SaveDataToFile creates "Data" and "Data/SavedVariables" in CheckFileSystem. It then writes Persons.xml, Shifts.xml and Conections.xml by literal path. LoadDataFromFile reads the same three literals, so if the save side and the load side ever disagree, data silently fails to load. TimesheetIO, ShiftPlanIO and GoogleApiLoader repeat "Data" and their own subpaths too. I'll pull these into a single static Constants class in SelleRix.Util and point every call site at it. A per-class private field would remove duplication inside one file but leave the save/load pairing fragile. A config file is more machinery than this needs.

ConnectionsPath has to keep resolving to the existing misspelled "Conections.xml", because renaming it would orphan connections users have already saved. Correcting the spelling is a separate migration. DataPath and the file-name constants need care too. GoogleApiLoader joins them with plain string concatenation, so the trailing separator on DataPath must make that join produce the same paths as before. ShiftPlanIO still inserts an extra "/" after ShiftPlanPath, which probably leaves a doubled slash that Windows and Unix tolerate. A test should round-trip persons, shifts and connections through save and load. It should also assert that the resolved paths equal the old literals.